When a friend duel is created or opened, the duel screens and race setup come up incomplete. The track, mode and weather of the duel slot are lost, so are the credit the race is sent with and how long the duel stays open. Both sides' names, levels, win counts and the opponent's time to beat are also not filled in consistently. The duel should carry all of this from the server response so the screens and the race match the actual duel.

The duel model already has the fields in question: aUc and aUC for the two ranking records, myWins and aUB for the win counts, atf, atE and atG for track, mode and weather, and turnDeadline. It has nowhere to keep a credit. The duel response currently reads only results 0 to 3, but the server also returns a slot string "track,mode,weather", a credit and the seconds the duel stays open. I am adding a credit field and reading results 4 to 6 in ReadDuel. The friend-duel state copies the same values from its create response. For the slot I am reusing DuelEntry.TryParse rather than splitting the string by hand. When parsing fails, including on an empty or null slot, atf, atE and atG stay as they were, so an existing default is not wiped.

For the display sides I am putting one SetPlayers(level, challenger) method on the model instead of having each caller fill m_playerOne and m_playerTwo separately. It sets player one to the local record at the given level with myWins. It sets player two to the opponent's name, level (arV) and aUB, and sets Player2Profile and CompetitionData's name and time to beat (art). The friend-duel state calls it with the XP manager's current level and !p, so accept mode makes the local player not player one. Tests should check that a valid slot sets all three fields, that a malformed slot leaves them unchanged, and that amIPlayerOne follows the challenger flag.